The debug copy of the generated CDA document, written to C:\OBVINOR\OwnCDAeAB.xml when that folder exists, uses the machine's default code page. The document declares UTF-8, so umlauts and other non-ASCII characters come out garbled. The copy should be readable UTF-8.

When C:\OBVINOR\ exists, the builder writes a copy of the CDA to OwnCDAeAB.xml through an XmlTextWriter built with Encoding.Default. That is the system ANSI code page, for example Windows-1252, while the document's declaration says UTF-8. XML parsers trust the declaration, so names or addresses with umlauts decode wrongly. Anyone who inspects or validates the copy sees text that differs from the real document. The comment states the system-default behaviour and needs to change with the code.

The fix is to pass Encoding.UTF8 to the writer. This probably also emits a BOM, which XML readers accept. I would rather match the declaration than rewrite the declaration to suit the code page, because UTF-8 is what the document promises. The indentation settings and the overwrite-on-every-build behaviour stay as they are. A test would build a document with a non-ASCII patient name and check that reading the file back as UTF-8 returns that name unchanged.